The screen tests cover most of the jobs in issues 10 to 13, but two areas have no tests. One is the two AR camera screens (J13, J14). The other is saving a profile background (J09, J23). A break in opening or leaving an AR screen would go unnoticed, and so would a chosen background that never reaches the profile. I want tests for both. The AR screens must open from the host, clean up on leave and report to the host. A preset background saved on its screen must come back on the next profile read.

The screen tests already drive the host switching and the leave path, using SwitchFromHost, Leave and the App step helpers. The jobs they cover are listed in the file's header comment. Neither AR camera scene appears there, and nothing covers the PersonBg screen's save. I'll add the missing job numbers to the header so it keeps matching what the file checks.

For the AR screens, the world is a prefab. In the test it loads as a blank placeholder, so the screen gets only as far as the first object it looks for inside it. I can't test actual AR behaviour. I can test the lifecycle around it. For each of ARScene and ARScene_co, I switch from the host and step a few frames, then check that the instantiated world, "ARScene(Clone)" or "ARScene_CO(Clone)", exists. After Leave it must be gone, and AvatarManager's main camera must be enabled again. I'll also note the host-call count before the switch and check that an onEvent call naming "unity" plus the scene was made after that point. Counting from that point means a call left over from the first scene can't satisfy the check for the second. I'll loop over both scenes in one test instead of writing two near-identical tests.

The background test should go through the screen's own controls rather than calling into the save code. I open PersonBg and take its CurrentCom. Then I wait up to 900 steps for bgList to fill with a child named bg_jb05, and for the main avatar to exist. The screen probably needs the avatar before a save can succeed, so I also step 30 frames to let it settle. Then I click bg_jb05 and press bgOK. "Done" means the current open screen is no longer PersonBg, waited on for up to 300 steps, with a clear failure message if it never leaves. This part goes in a try/finally that calls Leave, so a failure doesn't leave the screen open for the next test.

The real check is the round trip. I send a fresh PersonInfoRequest for uid "10001" and wait for OnSuccess. The profile's material.bgVal must then be "#EC407A-#F8BBD0". That is the value I expect for bg_jb05, and it only comes back if the save reached the profile store and a later read returns it.

No production code needs to change for these tests as far as I can tell. If they fail, that's a finding about the screens, not a reason to loosen the asserts. The bg_jb05 name and its colour string tie the test to the preset data, so if the presets change this test will need updating.